The CAN setting file writer has two problems. If writing the header or messages throws, the stream and file stay open, so the file is left locked and the handle leaks. The message section also fails on edge-case channel lists. An empty, non-null list throws. A list of exactly two fixed channels with AddFixedChannel set is written as placeholder lines when the two fixed channels should be written. Both cases should produce a valid file.

Right now Write opens a FileStream and StreamWriter, calls WriteFileHeader and WriteMessages, and then closes and disposes everything in straight-line code. Any exception on the way skips the cleanup and leaves the handle open after the outer catch returns. I will wrap the two write calls in try/finally and put the Close, Dispose and null-out in the finally block. The exception still propagates, so the existing failure path still runs and result stays false.

In the message writer, the fixed-channel branch requires Count > 2, which is off by one: a list holding only the two fixed channels falls to the placeholder branch. I will change it to Count >= 2. The placeholder branch reads channelList[0], which throws on an empty list. When the list is empty I will build a ChannelBase from the device unit's FrameFormat and EndianType so the -1 lines still get sensible format fields. I will update the comment that currently describes the throw. Tests should check two things. First, exactly two fixed channels with AddFixedChannel give "256,1,0", "257,1,0" and a count of "0". Second, an empty list with AddFixedChannel off and XTD format gives two "-1,1,0" lines and "0". I need to confirm from GenerateSettingSignalLine what the XTD placeholder actually renders.